Game modes now use single-player names such as SP_ADVENTURE and SP_CLASSIC, and the new level map asks for SP_ADVENTURE. The user logic still reads adventure progress under the old adventure name. The adventure helpers should read progress under the same mode the rest of the game uses, so the map shows the right unlocked and played levels.

Today GetLevelsPlayedOnAdventure and GetProgressOnModeAdventure both call UserLogged.GetProgressOnMode((int)GameMode.ADVENTURE). The first uses the result as the reached level when it filters the SP adventure level list. The second just returns it. The enum is being reworked around single-player names, and the new Levels scene builds its Rail with mode GameMode.SP_ADVENTURE. Progress is looked up by the enum's int value, so a read under one member and a write under another would quietly return the wrong progress. I switch both reads to GameMode.SP_ADVENTURE. I could keep an ADVENTURE alias in the enum instead, but two names for one mode invite drift, so I don't.

I still need to check the code that records progress when a level is passed, and make sure it writes under SP_ADVENTURE as well. If the integer behind the adventure mode has changed, saved user data keyed by the old int probably needs a look too. A test should pass an adventure level, then assert that GetProgressOnModeAdventure returns the advanced value and that GetLevelsPlayedOnAdventure lists levels up to that point.